Images that do not match the usual layout are handled wrongly. With a single frame, the header written for the image loses that frame's values and records 0 instead. Mirroring the slices only works when there are exactly 64 of them. The averaging step fails when no column lies on the chosen side. These all need to work for any number of frames and slices, so single-frame and small or unusual volumes come out correct.

When the header is written, the framed and framest lists loop from 1 up to maxframe-1, each value followed by a comma, and then append the last value only if maxframe > 1. Otherwise they write "0;;". So with maxframe equal to 1, the loop does nothing and framed[1] and framest[1] are replaced by 0. Only maxframe of 0 really has nothing to write, so the condition should be maxframe > 0. The "0;;" fallback stays for that case. The slice mirror reads inimage at 63-z, which hard-codes 64 slices. Any other slice count reads the wrong slice or an index out of range. Using data.slice-1-z mirrors first to last for any depth. That is better than adding a special case for 64.

In the averaging loop, when cnt stays 0 the division by cnt fails, as the existing comment says. I will guard the division with cnt != 0, so the voxel keeps the value it already has, which should be 0 if nothing was added. I prefer this to dividing by max(cnt, 1), because it makes the empty case explicit. Tests should pin a 3-slice mirror reversing {1,2,3} to {3,2,1}, check that the 64-slice result is unchanged, and check that the header written for a one-frame image contains framed[1] and not 0. A case with an empty side would also be worth covering, to confirm it does not fail and leaves 0.